XYHistBot keeps its old 2D axis when the binning changes to a value with the same bin count but different margins, such as 512 to 500. It also never counts hits in bin 0. ZSortedSubRangeBot reports raw binary-search indices instead of a count and an offset into ZSorted, and these go wrong when a bound is absent or repeated. The tests should pin down the corrected behaviour.

The histogram test links a fixed binning of 512 and runs once, so it never sees an axis go stale. XYHistBot rebuilds BinAxis2D only when X.Bins differs, and 500 and 512 give the same 8 bins. I plan to start at 500, check that X.Min is 48, then set the value to 512 and run again. The existing count assertions then prove the axis was rebuilt. This needs the bot to compare the whole axis, not just the bin count. Always rebuilding would also work, but it would lose the instance reuse that unchanged settings rely on. Since FindValidBin returns -1 outside the grid, the `bin > 0` check wrongly drops pixel 0; it should be `bin >= 0`.

The sub-range test asserts (0, 1) at pixel 0. That fixes the old meaning, where the lower index went to Counts and the higher to Offsets. In the new meaning, each bound becomes the first index not below it, so every copy of min is kept and no copy of max. Counts gets the range's length, and Offsets gets the chunk offset plus the start. I am moving the bounds to 30 and 45, which are probably both absent from the fixture data, so the complement handling gets exercised. I will check pixels 0, 5 and 40, including one with an empty range. Repeated bounds are covered separately in the image tests.